The form's handlers that lock and unlock the window's close (X) button are named as if they were click handlers for command buttons. In fact they respond to events raised by DriveList, PartitionData, Progress, ProgressDlg and NTFSFileManager when long operations start and end. That naming misleads anyone reading the constructor's subscriptions or looking for a matching button that does not exist. The handlers should have names that say what they do, and the documentation that refers to them should match. Behaviour must stay exactly the same.

Right now the constructor wires DriveList.DisableCloseButton and PartitionData.DisableCloseButton to cmdDisableX_Click. It wires PartitionData, Progress, ProgressDlg and NTFSFileManager's EnableCloseButton events to cmdEnableX_Click. The first handler calls EnableMenuItem on GetSystemMenu(this.Handle, false) with 0xF060 and flag 0x00000002. The second uses the same call with 0x00000000. The "cmd…_Click" pattern reads like a designer-generated button handler, but nothing here is a click. They are plain reactions to operation-state events. The summary on the enable handler even says its steps mirror the disable one. So the names are the only thing wrong.

I'll rename them to disableCloseButton and enableCloseButton, keeping the signatures exactly as they are. The disable one keeps (object sender, EventArgs e) and the enable one stays parameterless, because each must still match its delegate types. The code itself suggests going further: making the two signatures consistent, or folding them into one method with a flag, since they differ only in the flag value. But either would mean touching the delegate declarations in the other classes. This task is only about the misleading names, so I'm leaving that alone. I'm also leaving the static-event subscriptions as they are. The existing comment about them keeping the form reachable stays true and is a separate concern.

The rename has to cover every subscription in the constructor: the DriveList instance event and all five static ones. The summary on the enable handler mentions the disable handler by name, so that text has to follow. I still need to search the project for any other reference to the old names. A designer file could have hooked a real control's Click to cmdDisableX_Click, and if it did, the build would break, or I'd have to decide whether that wiring was intended. If any subscription is missed, the compiler will catch it, since the old methods will no longer exist. Any detach or unsubscribe code elsewhere in the form would need the same rename, so I'll look for it too.

A test should pin down that behaviour is unchanged. When DriveList or PartitionData raises DisableCloseButton, the system menu's close item ends up disabled. When any of the four EnableCloseButton sources fires, it is re-enabled. Since the form needs a real handle for GetSystemMenu, this is probably easiest to check by running the app through a long operation and watching the X button. At a minimum, a clean build confirms that no stale reference remains.